On the OHID mode page, the language-change handler gets attached twice: once at construction and again on each load. Unloading removes it only once, so the handler stays subscribed after the page goes away. The page should leave no language-change subscription behind once it is unloaded.

The constructor subscribes LanguageChanged to Global.LanguageChanged. PageOHIDMode_Loaded subscribes it again, and the Unloaded handler removes it once. After the first load cycle, one subscription is still attached to the global event. That keeps the page reachable from a static event and lets the page react to language switches while it is not shown. The comment in the constructor already admits this imbalance.

I want Loaded to remove any existing subscription before it adds its own. Unsubscribing a handler that isn't attached does nothing, so it is harmless on later loads. This way each load leaves exactly one subscription, and the single removal in Unloaded clears it. I considered dropping the constructor subscription instead, but that would change behaviour before the first Loaded fires, so I leave it in place. I also rewrite the comment so it describes the balanced pairing.

Global.KbModeChanged is also added in Loaded. I need to check that Unloaded removes it as well.

A test should run construct, load, unload, and load/unload again. Then it should raise Global.LanguageChanged and confirm the page's handler does not run.